The Camera_Script code depends on Boo.Lang.Runtime helpers for simple string concatenation, equality checks and unboxing. We want those helpers gone so the scripts use plain C# and no longer need the Boo runtime assembly. The social-share URL methods still use them.

In this file, shareWebsiteOnFacebook and shareWebsiteOnTwitter build their URLs with RuntimeServices.op_Addition, passing a base string and the escaped site address. The escaped address also gets a redundant string cast, since EscapeUriString already returns a string. The other partial pieces of Camera_Script are dropping the Boo runtime too. So these two calls have to be rewritten or the dependency stays.

Both operands are already strings, so plain C# + gives exactly the same concatenation, and the cast can go. The URLs passed to Application.OpenURL stay identical, including the http versus https schemes each method uses now. I am leaving EscapeUriString as it is, because changing the escaping is outside this task. After this, I still need to search the project for any other use of Boo.Lang.Runtime so the using directives and the assembly reference can be removed safely. A check should confirm that both methods open the same URL strings as before.